Blitting or drawing an image that hangs past both edges of the destination bitmap at once, for example a source wider than the target placed at a negative X, writes out of bounds or misbehaves. Clipping should handle overflow on both sides of each axis so that any placement is valid.

In both copy routines the clipping works one axis at a time. If dstX is negative, it shifts dstX to 0, shrinks w and advances srcX. Only in the else branch does it check whether dstX + w exceeds m_width. The Y axis works the same way with dstY, h and m_height. Because of the else, a rectangle that starts left of 0 and also ends past m_width gets only its left side trimmed, so the loop still runs past the right edge. The same happens vertically.

I'm making the right/bottom test its own if instead of an else-if, in both places. After the left trim, dstX is 0 and w is already reduced, so the second check measures the remaining width correctly. w or h may still come out zero or negative when the source lies entirely off-target. That probably needs a look at whatever guard follows. A test should blit an image wider and taller than the destination at negative offsets and check that only in-bounds pixels change, with no exception.